Some local variables in ZegarScene carry names that say nothing or say the wrong thing. In GetRandomUnlockedHole, the result is called "val". In the key-hints branch, a Vector3 is called "vector3". In the hole-restore block, a variable is called "holeLocked", but it holds a saved state that is compared against Opened. Anyone reading this code has to work out what each value means, and "holeLocked" points them the wrong way. The names should describe what the values are, and behavior must not change at all.

GetRandomUnlockedHole starts its result at -1. When NonLockedHoles has entries, it picks a random index and then reuses the same variable to hold the hole number at that index. The key-hints branch copies KeyHints.transform.position, sets its y to 155 while keeping x and z, and writes it back. The restore code reads variables 1628, 1629 and 1630 one after another into a single int. Each read is checked against AdventureItemState.Opened and, on a match, adds hole 0, 1 or 2 to NonLockedHoles.

The one real readability trap is "holeLocked". The value is a state, and a match with Opened means the hole is unlocked, so the name implies the opposite of how it is used. I am renaming it to "holeState", which fits the comparison and the surrounding comment about StateToString. I am renaming "val" to "hole" because the function returns a hole number, or -1. I am renaming "vector3" to "position" because that is the only thing it holds. I thought about splitting the index-then-hole reuse in GetRandomUnlockedHole into two variables. I am keeping it as one so this stays a pure rename, even though "hole" briefly holds an index.

All three are locals with no use outside their blocks, so nothing else in the project needs to change. There is no new logic to test. Existing behavior should still hold: an empty NonLockedHoles yields -1, a non-empty one returns one of its elements, and saved value 7 for 1628–1630 adds the matching hole. Compiling the file is the main check.